The period-merge logic in the data dictionary code is hard to follow. The variables holding the neighbouring period rows and their dates have unclear names, and some are misleading: the value called a sequence is really a start date, and the one called start is really an end date. Anyone reviewing how a new period joins an adjacent one has to trace every assignment by hand. I want the names to say plainly which neighbour is being extended and which start and end dates it receives, with no change in what gets written to the table.

When the current period is saved, the code first looks in `allDataforUpdate` for a row whose `_currentPeriodEnd` equals `_sdt_min1`. That is the period ending just before the new one, and it is stored in `pesan_reactivation_aktif`. If one exists, it is updated through `UpdateDataTC` so that it keeps its own start and takes the current end date. If not, the code looks for a row whose `_currentPeriodStart` equals `_end_plus1`, stored in `hlmn_berangkat`. That row is updated to take the current start date and keep its own end. The logic is sound, but the names hide it. `seq` holds the start column, `start` holds the end column, and `yg` is just a copy of that end. `newSequence` is passed where `UpdateDataTC` expects the new start.

I'll rename by meaning. The two rows become `previousPeriod` and `nextPeriod`. Their columns become `itemStart` and `itemEnd`, and the value passed as the new start becomes `newStartDate`. I'll drop the `yg` step and build `newEndDate` straight from `itemEnd`. That is the same value, just without the extra hop. I'll keep the lookups, the conditions, the converter calls and the argument order of `UpdateDataTC` exactly as they are. I considered folding the two branches into one helper, since they mirror each other. I decided against it because the branches differ in which side they keep, and a rename-only pass is easier to review as a pure no-behaviour change.

In the first branch the end column is read and never used, so after the rename `itemEnd` is still read and ignored there. I'll leave that alone rather than change what is evaluated. `Convert.ToInt32` on both columns can still throw on bad data, as it does now. The surrounding period-handling code gets the same treatment: misnamed query and error strings around `BuildDeleteQuery` and `BuildUpdateQuery`, throwaway temp copies, and the parameter names of `AddDataTC`. Callers of `AddDataTC` probably pass arguments by position, but that still needs a check for named arguments.

A test should confirm the behaviour is unchanged. Saving a period directly after an existing one should extend that row's end to the new end and leave its start as it was. Saving a period directly before an existing one, with no earlier neighbour, should move that row's start to the new start and keep its end. When both neighbours exist, only the previous one should be updated.